On Mono, the per-channel cells of the users' rights editor (Программа → Пользователи) show no rights at all: the list never draws them. There is also no test that the rights are shown, that a click in a cell changes a right, and that Save stores it in the access table. A new test class needs the existing WinApiTests helpers for this.

WinApiTests already has the pieces a screen-driven test needs. Щёлкнуть moves the mouse with xdotool and clicks. Сценарий runs the steps on their own thread and hands them a wait that reads state on the UI thread. Поле reads a private instance field by reflection. ВходВБазу builds the demo database and logs root in. All four are private statics, so a new test class that drives UserAccessEditForm cannot call them. I make them internal rather than copying them. Copies would drift apart, and the test project can see internal members, so the demo login and the xdotool click keep one definition each.

The fault itself is outside this file. Mono's ListView paints its rows itself and sends no OCM_DRAWITEM, so ListViewBase's DrawItem never runs. It needs OwnerDraw set under Mono, with OnDrawItem forwarding to DrawItem and the headers left to default drawing.

The new test should pin the whole path down. Select the guest in listBoxUsers. Wait for the 14 rows. In the fourth row ("Поиск"), second channel, wait until the cell shows dark pixels, meaning it paints a value. Click it and wait until the pixels differ. Press the fifth toolbar button and wait until SearchEnabled holds for the guest's second channel.